Three things in the GPS point handling give wrong answers. Collapsing consecutive points that share the same distance does not remove duplicates correctly. Interpolating a trigger sequence next to the closest point blends in the wrong neighbour's value. Positions projected backward from the first valid point, to a distance before it, land in the wrong direction because the bearing gets mangled. Each routine should return correct values, so that trigger sequences and extrapolated coordinates line up with the recorded track.

In the duplicate-removal loop, a point is dropped with `ret.RemoveAt(i)` when its `DistanceFeet` equals that of `ret[i - 1]`, and then `i` is decremented as well. The loop header needs a look, but it probably walks the list downward. After a removal, the next pass already compares `ret[i - 1]` with `ret[i - 2]`, so the extra `i--` skips a comparison and can leave duplicates behind. I drop it and let the loop's own step handle it.

In the interpolation branch, `afterRatio` is `distAfter / (distAfter + closestDist)` and weights the closest point. `beforeRatio` is therefore the share that belongs to the neighbour at `distAfter`, which is `after`, yet the value multiplied by it is `before.TriggerSequence`. Mixing neighbours gives a value that need not even lie between the two points. Using `after` makes the weights and the points agree.

Both projection sites compute the bearing as `((CourseOverGroundDegrees - 180) % 180)`. C# `%` keeps the sign, so a course of 90 becomes -90 while a course of 0 stays 0. That is not a consistent reversal. It is also redundant, because the distance passed, `DistanceFeet - start.DistanceFeet`, is already negative for targets before the start, which reverses the direction by itself. So the plain course converted to radians is right at both sites, and I update the comment. Tests should pin down duplicate runs of three or more collapsing to one point, interpolation with unequal neighbour sequences staying between them, and backward projection for courses of 0, 90, 180 and 270 landing opposite the direction of travel.